Tidy up the performance-counter data access code in two places. The delete path reads a local count of tracked entities that nothing uses, and the read path builds its Azure table query through two throwaway temporaries before assigning the result. Behaviour should stay exactly the same, but with less clutter and no dead work.

In the deletion method, after calling DeleteObject on each item, the code assigns _projectDataServiceContext.Entities.Count to a local named count. It then calls SaveChanges with SaveChangesOptions.Batch and never reads count again. The value has no purpose and may have been left over from debugging. In the query method, the code stores WADPerformanceCountersTable in selectedTable, chains the Where filter into extractedTable, and only then assigns that to projectsFromStorage. None of these intermediates is used anywhere else.

I'll delete the unused count line and assign the filtered query straight to projectsFromStorage inside the existing try. The PartitionKey bounds built from t2 and t1, the RowKey range from deploymentId and roleName with '`' as the end sentinel, and the CounterName match stay as they are, character for character. The query is deferred either way, so dropping the temporaries changes nothing about when it runs, and the catch around it stays the same. Reading Entities.Count probably had no side effects, so removing it should be safe, though I'll confirm that. Existing tests of the read and delete paths should pass unchanged, and the filter result for a given time window, role and counter should match what it returned before.